Separators on the Quick Access Toolbar show up with the wrong look on the host side. A separator set to draw a line arrives as blank space, and one set to leave empty space arrives as a line. This is because the mapping from our separator style to the host's separator style is swapped. Users who customise their QAT get the opposite of what they chose. Line separators should reach the host as lines and empty separators as spaces. The QAT sync tests should also cover separators so this cannot regress unnoticed.

In the data conversion layer, the switch on RibbonSeparatorStyle turns Empty into kHcRibbonSeparatorLine and Line into kHcRibbonSeparatorSpace. That is plainly crossed. When QatService.SynQATCuiData sends a separator to the host, the style it carries is the reverse of what the user set. The fix is to swap the two case bodies so Empty yields kHcRibbonSeparatorSpace and Line yields kHcRibbonSeparatorLine. The default branch keeps leaving the result as it was initialised. Other callers of this converter probably relied on the same wrong output without knowing it, so any place that might have compensated for it still needs a look.

For coverage I'll extend the existing QatSyncTests case. It already sends a split button and a command button through SynQATCuiData and reads the host trace from Console.Out. I'll add one Line separator and one Empty separator at positions 2 and 3 on the same QuickAccessToolbar, and rename the test to say that separators are included. I'd rather not write a separate test, because this one already has the console redirection and the restore in its finally block. The test should check that each separator is reported as kHcRibbonItemSeparator with the right style: kHcRibbonSeparatorLine for position 2 and kHcRibbonSeparatorSpace for position 3.

I'll use Assert.Matches with a wildcard between the item type and the style. I'm not sure of the exact trace format for a separator's fields (element id and whatever comes before the style), and the style is the only thing that matters here. The parentheses need escaping in the regex. Each pattern is tied to its position index, so a swap like the current one would make both assertions fail rather than pass by accident.